The audio controller's static singleton field is spelled `AusioCntrlrScrpt`, a typo for "Audio". Anyone touching audio has to remember the misspelling, autocomplete and searches for "Audio" miss it, and the mistake spreads as more code refers to it. The settings screen's sound and music sliders, the game controller's sound cues, the job tests and the console harness all reach audio through this misspelled name. I want it spelled `AudioCntrlrScrpt` everywhere, with every caller updated. Audio should behave exactly as it does now, and everything should keep compiling.

`AudioController` declares a public static `AusioCntrlrScrpt` and assigns `this` to it in `Start`, right before filling `SoundList` from `GetComponents<AudioSource>()`. Callers reach the sources through that static. In the settings controller, case 0 saves the "sound" pref and sets the volume of `SoundList` indices 0, 2, 3, 6, 7, 10 and 11 to `SoundSlider.value`. Case 1 saves "music" and sets indices 1, 4, 5, 8 and 9 from `MusicSlider.value`. The game controller calls `SoundPlayFn` with 9, 0, 10, 4, 1 and 7 on the same static. The test class and the console harness read `SoundList` through it as well.

The fix is a plain rename of the field declaration and its assignment in `Start`, followed by updating every reference. I'm not adding a forwarding property under the old name. It would keep the typo alive, and all the callers I know of are in the project and can be edited together. I'm also leaving the index lists and the pref keys alone, so there is no behaviour change in this work. One thing still needs a look: any other script, editor tooling or scene-bound code that uses the old name. The compiler will flag C# references. Reflection or strings would not be flagged, so I'll grep for "Ausio" across the project once I'm done. Because the field is static and not serialized, renaming it should not disturb scene or prefab data. That is probably true, but worth confirming.

Tests: the existing `JobTests` already reach `SoundList` through the static. Once they are switched to the new name, they should pass unchanged. That shows the settings sliders still drive the same volume indices and the game still plays the same sound numbers. The console harness, which prints playing sounds with their volume and mute state, should print the same output it did before the rename.